The main IntelliGantt form no longer builds against the updated supporting libraries. The names `Item` and `Folder` now resolve ambiguously, and several enum values it uses are gone. These are the members tab in the association tabs, the incomplete-task filter, and the "no date formatting" option for Basecamp to-do items and lists. The form should compile again and behave as before. Selection should still enable the right workspace commands. The show-members commands should still open the members tab. The sample test workspace should keep its incomplete-task filter and its hidden to-do date formatting.

Right now the form's selection handlers, `OnBeforeItemSelected` and `OnAfterItemSelected`, take a bare `Item`. The after handler checks `item is Folder`, and the loop over `Domain.Workspaces` declares its variable as a bare `Item`. With the libraries as they now stand, those simple names probably match types in more than one imported namespace, so the compiler can't pick one. The workspace tree's types live in `MinoNor`. I'll write `MinoNor.Item` and `MinoNor.Folder` at each of these spots rather than touch the using directives. Dropping or aliasing a using could break other references elsewhere in this large form that still need the other namespace. Full qualification is local and can't change what any other name binds to. `Leaf` doesn't seem to clash, so I'll leave it alone. The cast `(MinoNor.Item)item as Leaf` is redundant, but harmless.

The other breakage is renamed enum members. `AssociationTabs.Tools.MembersResources` is used by both `commandShowMembers_Click` and the edit-member handler, and that member now appears to be `Tools.Members`. `ProjectConfiguration.TaskFilters.IncompleteTasks` appears to have become `Incomplete`. `BasecampConfiguration.DateTimeFormatting.None` appears to have become `Hide`. I'll confirm each new name against the library source before relying on it. I need to be sure these are true renames with the same meaning, not merges or splits.

`DateTimeFormatting` is the one I'm least sure of. "None" could have meant "apply no formatting" or "show no date", and "Hide" clearly means the date is suppressed. I need to check how the Basecamp configuration treats the value. If `Hide` is its replacement for the old "don't show the date" behaviour, then the sample workspace keeps its output. If the library now has a different member for "leave the date as-is", that one is the right choice. Whichever member matches must be used for both `TodoItemDateFormatting` and `TodoListDateFormatting`. The same check applies to the numeric values of all three enums. Any value that has been serialized into settings or resources could be read back differently if the underlying integers shifted. I'll look at how workspaces are persisted.

The `workspace161` assignments sit in what looks like designer-managed initialization code. Editing it by hand is fine as long as it stays in the form the designer writes, with fully qualified enum values and no extra logic. Otherwise the next save from the designer may rewrite or drop it. I'll also check the resource file entries loaded through `resources.GetObject`. They probably don't carry these enums, but it's worth a look.

Anything else in the project that uses the bare names or the old enum members will need the same treatment. A full rebuild of the solution will list every remaining spot, and I'll fix those the same way rather than only this form.

Tests should pin down behaviour, not just compilation. Selecting a folder must enable all five workspace commands. Selecting a person or template leaf must leave them disabled. Before every selection, all five must be turned off. Both members commands must land on the members tab of the association tabs. The show-members command must also switch the outer tool to `Association`, while the edit command leaves the outer tool unchanged. A workspace built like `workspace161` should report the incomplete-only task filter and the intended to-do date formatting for both items and lists.